Some comments in the licence-gate code name verdicts that do not match the members of `LicenseGate.Verdict`. They say RequireLogin, Proceed and Expired. A reader searching for those names finds nothing. The comments should use the real verdict names so the notes match the code they describe.

The comments next to the verdict handling in `LicenseManager` describe the flow using RequireLogin, Proceed and Expired. The code just below compares against `LicenseGate.Verdict.Verified`. The names the comments should use are LoginRequired, Verified and GraceExpired, so I will confirm those against the enum before editing. The cause is probably a rename of the enum members that the comments never followed. I will only change the wording of the comments. Every statement, including the bounded refresh with its 8-second timeout, stays as it is, so there is no behaviour to test. A build and a search for the old names are enough.

Other files have the same kind of drift. Extractor comments say Conflicted where the quality value is Conflicting. A fixture comment says applicability is Determined, while the condition it explains checks `Applicability.Applies`. I am fixing those together so the terms are consistent everywhere, and I will search for any remaining old names.